When the Lenel access manager saves its settings back to the Lobby Track temp file, the file's existing cardsourceproperties section disappears. Later, LoadSettingsFile no longer finds the card source configuration. Saving settings should leave that section intact and unchanged.

The method that writes the Lenel settings to the Lobby Track temp file opens an XmlWriter directly on fileName. It writes a standalone declaration, the accessmanager root and then Settings.WriteXml. Creating the writer truncates the file, so anything else under accessmanager is lost, including cardsourceproperties. LoadSettingsFile still expects to read that section. The fix is to read the file before the writer opens it. I select /accessmanager/cardsourceproperties through XmlUtilities.LoadXmlFile, which means adding a using for SyneRa. Then I write that node back with WriteTo right after the root element starts. A full read-modify-write of the whole document would be heavier, and this writer code already owns the layout. If the file is missing or has no such section, the null-conditional calls simply skip it.

The same loss probably exists in the sibling managers (Kantech, Amag, Primion, Brivo, Dsx, S2), and they get the identical treatment. A test should start from a file that has cardsourceproperties, save the settings, and assert that databasecolumn survives with its original value next to the freshly written settings. That means the test must not delete the file before the save.